The command-menu class is hard to read because almost every null check and object comparison wraps both sides in an explicit cast to the Unity base object type. The casts make long conditions, such as the greying rules for tower actions, interface use and cloning, very hard to follow. I want these comparisons written plainly, in the style a maintainer would write by hand, without changing which buttons appear, get greyed or get hidden. This should be a readability cleanup only. Nothing should change at runtime, and that includes how destroyed objects are treated.

In `MenuCom`, conditions like the one in `OnMouseExit`, the slot checks in `GetBtnArray` and the big branching in `TextUpdate` all compare through `(UnityEngine.Object)` casts. This applies to `guideCible`, `guideCibleOrVehicle`, `objectif`, `_currentVehicule`, `currentPod`, `nestedIN`, `territoire`, `HasTunnelProximity()`, `LyokoGuide.GetByName("gardien")` and `TerritoireCarthage.carthageInterfaceUser`. Nothing is functionally broken. The casts just bury the actual rules, for example the cloning grey-out that checks clone status, Carthage territory, `inTour` and `IsInTransition()`, under a lot of noise.

What I have to keep is the semantics. A cast to `UnityEngine.Object` on both sides makes the compiler pick Unity's overloaded `==` and `!=`. Those treat a destroyed object as equal to null. If the static types of the operands already derive from `UnityEngine.Object`, the compiler picks the same overload without the cast, and dropping it changes nothing. `BtnCom`, `LyokoGuide` and the vehicle and pod references are probably MonoBehaviours. The `(bool) this.acc.guideCible._currentVehicule` check that stays in place points the same way for the vehicle. I still need to confirm the declared type of each operand, especially `objectif`, the territory type returned by `GetTerritoire()` and `territoire`, and whatever `HasTunnelProximity()` returns. If any of these is an interface or a plain C# class, removing the cast silently switches that check to reference equality. A destroyed target would then no longer look null, and the following `.elementType` or `.carthagePos` access would hit a dead object. Where that turns out to be the case, I keep the cast or use an explicit Unity-aware check for that operand instead.

Mixed comparisons need the same look. An example is `guideCibleOrVehicle` against `carthageInterfaceUser`. With no casts, C# needs the two types to be related. If they share a `UnityEngine.Object` ancestor through a common base, the Unity operator is still chosen. If they were unrelated classes the code would not compile, which I would notice immediately. An interface on one side would compile as a plain reference comparison, so that is the case I check by hand.

I am deliberately keeping this narrow. I am not rewriting `!(x == null)` into `x != null`, and I am not turning the comparisons into `(bool)` or `?.` forms. The `?.` operator in particular bypasses Unity's null overload, so it would change behaviour for destroyed objects. The `(object)` casts passed to `Debug.LogError`, the `(BtnCom) null` returns and the `(Camps) null` argument also stay. So does the `LGunderControl != null` check, which never had a cast. Limiting the change to removing the casts keeps the review easy: every touched condition should read as the same predicate.

Edge cases I am watching are the ones where fake-null matters. A menu can stay open while its target or objective is destroyed. `nestedIN` can point at a removed container. The interface user can be cleared while the Carthage buttons are being built. In each of these the check must still see null after the edit. A related case is a destroyed `BtnCom` in `btnArray`. The `GetBtnArray` guard should still log and return null for it rather than hand back a dead component.

For verification, a test or manual pass should pin down that the same buttons are built, named, greyed and hidden as before. The cases to cover are a unit at a tower base, in the dome void near a tunnel, using or near the Carthage interface, in the Skid garage inside a pod, and in each secondary-menu list. It should also destroy the current objective and the vehicle while the menu is open and confirm that `TextUpdate` takes the null branches without errors.